The colossal melon's unique upgrade can hang the game while it fills empty spots on the map. For each free spot it keeps drawing random plants until one fits. If no plant can ever fit, it never stops. That happens when every candidate is already in the draft or was granted before the battle, or when only floating plants remain for a spot they are refused on. The upgrade should try each candidate at most once per spot and leave the spot empty when none fits. The buff list, rarities and wave lookup must also match the game's current API.

For each spot that has no plant and an AppearWeight above zero, the upgrade draws keyValues.Keys.GetRandom(). It redraws while the plant is refused. A floating plant is refused on a non-floating spot unless the spot is shore, and it is always refused on a floating spot. Any plant already in draftchoices or in the pre-granted dictionary is refused on every spot. The draw is with replacement and has no exit. So when every key is refused for a given spot, the loop spins forever. Even when some key fits, refused keys can come up again and again.

I'll draw from a per-spot copy of the keys and drop each refused plant from that copy. Once the copy is empty, the spot is skipped with continue. Because the draw now happens inside the loop condition, playType is assigned on every iteration, so its initial default value is never used. The Count check has to come first and short-circuit. GetRandom indexes into the list with Random.Range(0, list.Count), so calling it on an empty list would fail rather than return something. I considered a fixed retry cap instead. I rejected it because it could still give up on a spot that has a valid plant, and it would make the outcome depend on how many retries were allowed. Exhausting the candidates is bounded by the number of keys and gives an exact answer. Spots that already hold a plant or have zero weight are still left alone.

The same class also has to line up with the surrounding code. Buffs should build the list directly with a UniqueUpgrade and a SuperUpgrade instead of going through the CB helper. The board's wave is read from theWave, which is the field the test job sets. The rarities become Quality.gold and Quality.diamond. I still need to check that the Quality enum really uses those lowercase member names. SuperUpgrade's appearance rule stays as it is: it is offered on waves that are not a multiple of 5 and are below 50.

A test through the shooting-buffs job with config=UltimateMelon should cover three cases. First, list every candidate plant in draft or granted and check that the run finishes and the free spot stays empty. Second, leave exactly one candidate that fits and check that it is the one planted. Third, confirm a floating plant never lands on a floating spot, or on a non-shore spot whose type isn't floating. It is also worth pinning SuperUpgrade's appearance at wave 12 against waves 15 and 50.